The first-start puzzle test only checks that the screen changes during the two seconds after the tutorial closes. That passes even if the timer ran during the tutorial or the tutorial is never recorded as finished. It should pin the exact behaviour.

Right now, once the tutorial taps are done, the test takes a "show" snapshot, waits 2.0 seconds, and asserts that a second snapshot differs from the first. That is a weak check. Any animation or unrelated text change would satisfy it, and it says nothing about the timer. The behaviour we want is that the puzzle timer stands still while the tutorial is open and only starts counting when it closes. So right after the last tap and the 0.5-second wait, m_timeText should still read 00:00. After two more seconds it should read 00:02.

I also want to confirm that finishing the tutorial is recorded. I'll assert that the TutorialDone flag on FrameworkOverlay.PlayerProgressionService is true, so the second run, opened with tutorial: false, doesn't rely on chance. The check that m_tutorialHolder is gone stays. The main risk is display rounding near second boundaries. With half a second already elapsed plus two seconds, the display should truncate to 00:02. That is probably safe, but it is worth checking how the timer formats its text.